In every ACI managed-object class, the static Dictionary<string, int> field has a meaningless three-letter name (lul, mht, kts, hlr and so on) that differs from class to class. Give it one descriptive name that is the same in every class, so the field's role is clear and the classes are easier to read and keep consistent.

In VmmRsDefaultL2InstPol the field is private static System.Collections.Generic.Dictionary<string, int> lul. Its siblings have the same kind of field under other opaque names: mht, kts, hlr, gxf, iqt, hmm and more. Some are initialised to null and some are not, and a few spell the key type as String. Going by its type, it probably maps property names to integer indexes, next to the property metadata. The random names tell a reader nothing, and they stop anyone from searching for the field across classes. I rename it to propertyIndex everywhere. I keep each declaration's modifiers, its initialiser and its string/String spelling as they are, so the rename changes nothing else.

Because the field is private, the rename stays inside each class. Still, every use of the old name inside a class has to change with it, including any lazy setup or lookup code. Those references still need a check in each file. The build is the main test: any reference I miss will fail to compile. Property lookups by name should also return the same indexes as before.